The profile uninstall step executor no longer compiles against the updated Desired State Management contracts library. The library renamed its enum members to upper-case names, and the old Profile resource type and Failed/Completed action statuses are gone. The executor should build again and behave as before: it still waits for a DSM event when profile delivery at scale is on, and it still reports failure or completion correctly.

Right now `ExecuteAsync` checks the "ProfileDeliveryAtScale" feature flag. It also asks `IsSupportedTypeOnDsm` about `ResourceType.Profile`. If both pass, it returns `WaitForEvent` with "Uninstall a profile". `Transform` maps `ExecutionStatus.Failed` to `ActionStatus.Failed` and everything else to `ActionStatus.Completed`. Those member names no longer exist in the newer contracts package. The other adapters are already moving to `PROFILES`, `APPS`, `FAILED`, `PROCESSED` and similar names, so I'll do the same here. The profile resource type becomes `ResourceType.PROFILES`. `Failed` becomes `ActionStatus.FAILED` and `Completed` becomes `ActionStatus.COMPLETED`.

The awkward part is that the event publisher maps `PROCESSED` rather than `COMPLETED` to `Action_completed`. So I need to check that `COMPLETED` really exists on the new enum and carries the same meaning, and whether anything downstream switches on it. If it is unhandled, a success could land on that mapper's `ArgumentOutOfRangeException` default. Tests should pin two things. First, a failed execution maps to `FAILED` and any other execution status maps to `COMPLETED`. Second, with the flag on and profiles supported on DSM, the executor returns the wait-for-event result.